Company logo uploads accept any file type and keep the uploaded file name as is, so a second upload with the same name overwrites an earlier file. Logos should be limited to common image formats and stored under unique names. Separately, new products, imported products and product categories all receive an empty identifier instead of a distinct one, which breaks record identity.

In the logo upload path, the code takes Path.GetFileName(file.FileName) and writes it straight into thisFolderPath. Nothing checks the extension, and two uploads with the same name land on the same path. I'll accept only an allowlist of image extensions (.png, .jpg, .jpeg, .gif, .bmp), compared after ToLowerInvariant so ".PNG" passes. Anything else throws an InvalidOperationException; whatever catch surrounds this block probably still needs a look to confirm it turns that into a sensible response. I'll then prefix the name with Guid.NewGuid().ToString("N") and an underscore. That keeps the original name readable and still avoids collisions. A file with no extension gets an empty string from GetExtension, so it is rejected. Tests should cover a rejected extension, an upper-case allowed extension, and two identical names producing distinct saved paths.

The identifier problem has a simple cause: new Guid() is Guid.Empty, not a fresh value. The single-product create, the bulk import loop over splitData, and the category create all assign Id that way, so every record gets the same all-zero Id. Switching each to Guid.NewGuid() fixes this. A test should create two products, or import several rows, and assert that the Ids are non-empty and distinct.